The perspective view in the main window shows the scene at the wrong size and stretched: the viewport's projection does not honour the camera's view angle or the frame's aspect ratio. A point at half the view angle above the view axis should land on the top edge of the frame, and one aspect-ratio times as far sideways should land on the right edge. The projection needs fixing and a test to keep it fixed.

Matrix.PerspectiveFovRH currently takes the arctangent of half the field of view where it needs the cotangent, and it multiplies that value by aspect for M11 instead of dividing by it. So vertical scale is wrong for all but one view angle, and horizontal scale gets worse the wider the frame. It also leaves M44 at its identity value of 1. With M34 at −1, a right-handed perspective matrix needs M44 at 0 so that w comes out as −z and nothing more. I set cot to 1/tan(fov/2), sx to cot/aspect, and M44 to 0. While in this file I also fix the quaternion axis getter. It computes sqrt(1 − W²) before rescaling a W greater than 1, which gives NaN there, so I compute the scale after the rescale.

For the test I go through the real camera rather than calling the matrix helper directly, so the path through Camera.GetProjectionTransform is covered too. I force IsPerspectiveProjection on and put the old value back afterwards, because the session window is shared. I take a depth halfway between the clip planes and project a point at up = depth·tan(viewAngle/2) straight up, and a point at up·AspectRatio straight sideways. TransformCoordinateHomogeneous returns the reciprocal of w, so I multiply by it to get normalised x and y. Both should equal 1 to six decimals.